The loop that updates existing payment records walks `NetVerList` by hand. It gets an enumerator in a `using` block, calls `MoveNext` in a `while` loop and reads `Current`. This adds two extra levels of nesting around already deep conditional logic for cash-on-delivery and freight records, which makes the code hard to read and review. I want the loop rewritten in the ordinary, idiomatic form with flatter nesting. Every record must be updated or marked exactly as it is today, and the new prepaid-freight record must still be appended only after the loop.

Right now the update pass over `this.reObj.NetVerList` gets a `List<NetVerificationsheetObject>.Enumerator`, wraps it in `using`, loops on `MoveNext`, and copies `enumerator.Current` into a local called `current`. All the real work sits one level deeper than it needs to. For a "代收款" record, when `UpdateReplFlag` is exactly "0", it rewrites `GetMoney`, `HandCode`, `HandName` and the update stamps. When `UpdateFreightFlag` is exactly "0", it renames and re-prices "现付运费"/"到付运费" records for settlement values "2" and "3". For any other settlement value it sets `Dstate` to "1" on them instead.

Nothing is functionally wrong. The problem is readability. The hand-written enumerator pattern is what a `foreach` over a `List<T>` already expands to: it uses the same struct enumerator, the same `MoveNext`/`Current` sequence and the same dispose at the end. So I can swap in `foreach (NetVerificationsheetObject current in this.reObj.NetVerList)` and lose the `using` and `while` levels with no change in semantics. I'd rather do that than extract helper methods or restructure the conditions. A mechanical change keeps the review trivial, because every condition, string literal and assignment stays byte-for-byte the same and only moves left by one indentation level. That includes the comments about `HandCode` coming from the selected value, `HandName` coming from the display text, and how the cost type is built from the combo text plus "运费".

One constraint of `foreach` is that its iteration variable is read-only. The loop body never reassigns `current`. It only sets properties such as `CostType`, `GetMoney`, `Dstate`, `UpdateCode`, `UpdateUnit` and `UpdateTime`, so this should compile and behave the same. That holds provided `NetVerificationsheetObject` is a reference type, which the property mutations strongly suggest. I'll confirm that when I build.

The other `foreach` concern is modifying the collection while iterating. The comment above the loop already says the prepaid-freight record is appended only afterwards, and the body neither adds nor removes items. The list's version check therefore won't trip, just as the manual enumerator wouldn't. A null `NetVerList` throws at the start of iteration either way, so that behaviour doesn't change. The ordering comment above the loop stays as it is, because the ordering rule is exactly what still needs to hold.

Nothing else in the file needs to change. The code after the loop, which appends the new record, stays untouched. Since the two flag checks and the settlement branch keep their exact structure, the `else if` that marks freight records with `Dstate = "1"` still hangs off the settlement test, not the flag test. I need to be careful that re-indenting doesn't accidentally reattach it to the wrong `if`.

A test should pin down that behaviour is unchanged across the flag combinations. With `UpdateReplFlag` "0" and an empty `txtReplCost`, a "代收款" record gets `GetMoney` 0. With a null or non-"0" flag, that record is left untouched. With `UpdateFreightFlag` "0" and settlement "2" or "3", a freight record's `CostType` becomes the combo text plus "运费" and its amount comes from `txtFreight`. With any other settlement value, the record gets `Dstate` "1" and fresh update stamps. The test should also check that a record appended after the loop is never touched by it.